The message severity enum in Obtevia.Messages.Type is moving from the all-caps member ERROR to the Pascal-case member Error, in line with .NET naming conventions. The generated IFC entity parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces still report parse failures with Type.ERROR. This includes IfcRoundedRectangleProfileDef, which does so for each of its six attributes. These call sites need to use the new member name so the project builds against the renamed enum. Behaviour must not change: the same error is reported with the same text, and the same fallback entries are used.

Right now, when IfcRoundedRectangleProfileDef fails to parse one of its attributes, it does three things. It sets success to false, calls Messages.Handle with Obtevia.Messages.Type.ERROR and an interpolated message naming the entity id, the expected Entry type and the raw string, and then substitutes a fallback. The attributes are profileType_1, profileName_2, position_3, xDim_4, yDim_5 and roundingRadius_6. The fallbacks are a Null entry: IfcProfileTypeEnum.NULL for the type, IfcId.Null for the two references, and 0.0 for the three dimensions. The severity member is being renamed to Error, so every one of these references to ERROR stops compiling.

The fix is a direct rename at each call site, from Type.ERROR to Type.Error. I could keep an obsolete ERROR alias on the enum to soften the transition. But the parsers are uniform and numerous, and a dual name would leave the old spelling alive indefinitely. Updating the callers is cleaner. The surrounding files write the reference in several ways: fully qualified, with a global:: prefix, or through the bare Messages identifier in this file. I'll keep each file's existing qualification and change only the member name, so nothing else in the resolution shifts. The message strings, the success flag handling and the fallback values all stay exactly as they are. That includes the comment that a zero dimension is just filler, with Data Null marking the value as absent.

This file is one of many. The other entity parsers I'm touching include IfcBorehole, IfcPlane in two schemas, IfcTimeSeriesValue, IfcPath, IfcDimensionCurveDirectedCallout, the two draughting pre-defined entities, IfcCsgSolid and IfcEdge. Any remaining ERROR reference will fail the build, so the compiler catches misses. I should still search the whole solution for Type.ERROR afterwards, including any hand-written code, tooling or the generator templates. If a template still emits ERROR, regenerating would bring the old name back, so the templates probably need the same update. Other severity members may be renamed in the same sweep. If so, they need the same treatment, which I'll check.

For tests, the key point is that behaviour is identical. Feeding IfcRoundedRectangleProfileDef a malformed value in each of the six positions should return success as false. It should produce one Error-severity message whose text matches the existing format, and the affected field should hold a DataEntry.Null entry with the documented fallback value. A well-formed record should still produce no messages.